The loop that turns a macOS font name into a TextStyle uses unclear local names, `sip` and `str4`, which makes the bold/italic detection hard to read and maintain. The variables should get descriptive names, and the behaviour must stay exactly the same.

In this method, `macname` is split on '-' and each piece is lowercased. If the piece contains "bold" or "wide", `style.Bold` is set. If it contains "oblique" or "italic", `style.Italic` is set. A further check on "bold" or "thick", marked as a hack for cocoa fonts, also sets Bold. The logic is fine, but the loop variable `sip` and the lowercased copy `str4` say nothing about what they hold. Every condition refers to `str4`, so a reader has to trace back to see that it is the lowercased name segment.

I am renaming `sip` to `part` and `str4` to `lowerPart`, and updating every use. These are locals inside the foreach, so nothing outside the method is affected. I am deliberately not folding the duplicate "bold" test into a single condition or swapping IndexOf for Contains. Those edits would widen a pure rename, and the cocoa comment suggests the separate check is intentional. Existing behaviour should stay as it is: a name like "Helvetica-BoldOblique" should still come out both bold and italic.